During a balloon round, a balloon that pops or leaves the view is not always replaced right away, so the field can briefly hold fewer balloons than the set number. In the one-balloon appearance mode, balloons can also stop appearing. A replacement should come immediately every time.

Right now the generator drops null entries from `targets` and spawns until `targets.Count` reaches the wanted count. That count is `CreateTargetNum_Pop` in appearance mode 0 and 1 otherwise. A popped balloon is only destroyed at the end of the frame, so in the frame it disappears it is still non-null in `targets`. The loop sees a full list and spawns nothing. I will count with `Manager.target_count` instead. `Create` already increments it, and it probably drops the moment a balloon goes away, so the loop sees the real number straight away. `targets.Add` stays as it is.

The second issue is the slot array. `Create` fills `slots[slot]` whenever a slot index is given. But the only place that frees a slot is the mode‑0 Fix path in `ball_F.OnDestroy`. In other modes the slots probably fill up and never clear, so `Create` likely fails. I will record the slot only when `BalloonAppearanceMode == 0`. Tests should pop a balloon, or move one out of view, and check that five balloons are present again 0.1 s later. For the out-of-view case they should also check that `destroy_count` goes up while `KillNum` stays "0".